The enum naming each kind of pending approval, used whenever a screen tells ITicketCountService.UpdatePendingTickets which count to lower, has a name, RalnoVex, that says nothing about what it holds. Timesheet, leave, comp-off, purchase order, cash advance and the other approval screens all pass values from it, and a reader cannot tell from the call what the first argument means. The enum should be renamed to something that plainly describes approval categories, every caller should use the new name, and behaviour must stay exactly the same.

Today each approval flow lowers its pending badge by calling UpdatePendingTickets with a member of RalnoVex and a count. In this file the timesheet paths pass RalnoVex.Timesheet. The bulk path passes SelctedCount and the single-item path passes 1, and in both cases the call happens only when the response message contains "Submitted Successfully" and Action is "APR" or "REJ". The code is correct. The trouble is only that the type name is opaque.

I plan to rename the enum itself to ApprovalCategory rather than add an alias or a wrapper. A second name for the same thing would leave two spellings around, while a rename keeps one clear vocabulary. The members stay exactly as they are: Timesheet, RMApproval, VisitorRequest, LeaveApproval, PurchaseRequest, PurchaseOrder, Comoff, SoRMG, SoFinance, LeapOver, Esettlement and CashAdvance. That way the mapping to counts does not move, and Comoff is not corrected here. The count arguments and the success conditions around each call stay untouched.

The rename has to reach the enum declaration, probably the ITicketCountService interface and its implementations, and every caller, including the view models for leave, comp-off, service orders, e-settlement and cash advance. Any switch or dictionary keyed on the enum inside the service still needs a look. A leftover reference will not compile, so the build itself catches misses. A test should confirm that approving or rejecting a timesheet still calls UpdatePendingTickets with the Timesheet category and the selected count in bulk, and with 1 for a single item.